Every test class in the HazMat test project carries its own copy of the helper that reads a table's rows from the server replacement, and most also define the same `Stores` accessor. When one copy changes, the others drift.

These should be defined once, in the shared test setup, and every class should use that single definition.

Separately, the add-to-shipment tests should stop using storage units that other tests also move. Shared units make results depend on which tests run first.

Today most of these test classes (AddShipment, Store, Overpack, Receive, RemoveShipment, ExitSign, CreateWaste) declare a private `Stores` property that resolves `IStoreManager` from the DependencyService, while PendingUnits and one more do not. Each also has a `ServerRows(table)` method. That method opens an HttpClient, sets the InstallationCode header from `Globals.user.HZ_InstallationCode`, and parses `tables/<table>` under `TestSetup.ServerUrl` into a JArray. The bodies are word for word the same. One copy is even `internal static`, so another class may reach into it by name. I need to check for qualified calls like that and repoint them.

I'll put both helpers on `TestSetup` as public statics. Each test file then imports them with `using static HazMat.Tests.TestSetup`, so call sites like `Stores.StorageUnitStore` and `ServerRows("HZP_Storage_Units")` compile unchanged. The other option is to qualify every call with `TestSetup.`. That adds noise to dozens of assertions for no gain.

I also have to delete every local copy. If one survives, it quietly shadows the imported member, and the duplication I'm removing returns. PendingUnitsTests only had `ServerRows` and no `Stores`, which is fine.

In the shared version I'll send the fixed installation code `DEMO01` instead of reading `Globals.user`. The server replacement is seeded for that installation, so the value is the same. The helper then no longer needs a signed-in user, and `Globals.user` being null at call time can't throw inside an assertion. This assumes the seed really uses `DEMO01`, which I should confirm against the settings file. `TestSetup` needs `Newtonsoft.Json.Linq` for JArray. I'll fully qualify `System.Net.Http.HttpClient` instead of adding a using there.

The unit IDs are the other problem. `DrumAndItsItemsAreAddedToTheShipment` moves DR000101 onto SH000002 and checks the server. The empty-unit case relies on DR000103 being empty and off any shipment. Those units are probably also touched by other classes against the same server replacement, such as overpack, remove-from-shipment or receive. A unit that some other test has already shipped or filled breaks these assertions depending on test order.

I'll give this class its own drums: DR000107 for the drum-with-items case and DR000108 for the empty one. The seed data has to provide them, so that needs a look. DR000107 must be a drum with items and tracking IDs and no shipping ID. DR000108 must be empty and unshipped. Nothing else should reference either one.

The tests should still pin down the same behaviour. Moving DR000107 gives a single successful Msg_Action, and DR000107 is the one unit on the shipment. After syncing, the server's storage-unit row and all its tracking rows carry SH000002. Moving DR000108 without AllowEmptyUnits gives exactly two results: the first targets DR000108 and ends with "Storage Unit DR000108 is empty.", and the second starts with "Some Units May not have been Added to Shipment". The local unit's shipping ID stays null.

I'll run the whole suite in more than one order to confirm the shared helpers behave the same in every class.